Some sale order editor features have no UI-level test coverage. Nothing checks that an edited order number is saved, comes back when the order is reopened and shows up in the change history with its old and new value. Nothing checks that the whole-order forecast dialog works out profit from the order amount and saves edited costs along with the order. Nothing checks that printing fills the sale order template with the order. These three flows need tests that drive the real form, so that regressions in them get caught.

The existing sale order UI tests log in through QtUi, create orders through the SoUi.AddOrder helper, open "so.SaleOrder" with an action string, click buttons via Ui and watch dialogs through Ui.Dialogs. I want three more facts in this class, built the same way. The first edits txtSoNo, saves, reopens and checks the history grid. The second goes through btnforecastAll and the forecast tables. The third prints and reads the produced Excel file.

AddOrder today writes only a header row, so the forecast dialog would have nothing to compute from. I am changing the helper to also set pay_term, price_term and rate_to_rmb of 6.8 on the header. It also adds one CDsSoSku line through CBizSoSku, with quantity 10 at price 10 and amount 100, and I am updating its summary comment to match. With 100 USD at rate 6.8 and no costs, the first forecast row should show a profit of 680. Setting its cost to 300 and saving should then persist cost 300 and profit 380 in CBizSoForecast. Checking both values against the stored row pins down that the dialog's edits get carried back into the order's save. It also confirms that profit is recalculated and not just kept from the first computation. I cast the dialog form to FrmForecast and use its dsforecast dataset directly rather than typing into grid cells, since the cell approach would make the test depend on grid editing quirks.

For the history test I use a random suffix on the number to avoid collisions between runs. After saving with "保存成功" acknowledged, I close everything and reopen, so the check covers what is stored and not the form's state in memory. After clicking btnSearchHistory, I take grdHistory's DataSource as a DataTable. I assert that some row has field_orignal_value equal to the old number and field_current_value equal to the new one. The misspelled column name appears to be what the table uses, so I match it exactly.

The print test has the most unknowns. Printing probably needs an approved order, so I pass approved: true. The preview form may open either as an MDI child or be kept in the main form's htForm hashtable, so I search both and require exactly one FrmReportPreview. After btnPreview, the viewer's getthepath gives the generated file. I read it through NPOI's HSSFWorkbook from a memory stream so the file is not left locked. Then I scan every non-null row's cells on the first sheet for the order number. Searching all cells avoids tying the test to where the template puts the number.

Each test calls QtUi.CloseAll, so later tests start clean. The forecast assertions on the stored row come after closing, which keeps a failed check on the stored row from leaving windows open. Reusing "cust-1" matches the existing tests.